Pet spawning doesn't line up with the networking API the rest of the codebase uses. The client pet-spawned RPC names a validation mask and receiver set that don't match the standard server/owner/all conventions. It should accept only server-sent calls and reach every peer, so all players see the spawned pet consistently.

Right now `RegisterRPCs` registers `ClientOnPetSpawned` with `RPCValidateMask.ServerOnly`. After spawning a pet, the server sends `RPC_CLIENT_ON_PET_SPAWNED` to `RPCRecievers.OwnersOnly | RPCRecievers.Server`. Other components in the same pass use names like `CLIENT_ONLY`, `ONLY_SERVER`, `Host`, `AllowServer`, `SERVERWITHNETOBJ` and `Everyone`. These are being collapsed onto `Server`, `Owner`, `All` and `AllBuffered`, so the older names here probably no longer match the enums. I want the mask to say exactly "sender must be the server", which is `RPCValidateMask.Server`, the same form `ServerSetActivePet` already combines with `Owner`.

For receivers, I'm switching to `RPCRecievers.All`. Non-owning clients then also resolve the pet by its network ID, not just the owner and the server. The `true` argument stays as it is. I should check that `ClientOnPetSpawned` behaves correctly on non-owners and on the server/host, since it will now run there. A test should confirm two things: every client receives the spawn notification, and a call from a non-server sender is rejected.